During the fade from the peak colour back to the stay colour, the material's UV tiling and offset drift from the start values toward the stay values. Only the colour should fade in that phase; tiling and offset should sit on the stay values.

In the branch where DeltaTime is past FadeInTime plus MaxStayTime, ChangeMatColor computes Value as the elapsed fraction of MaxFadeStayTime. It uses that fraction to lerp the colour from MaxColor to StayColor, adding oldColor. It also lerps the texture scale from StartTiling to StayTiling and the offset from StartOffset to StayOffset. That second pair of lerps makes the UVs animate while only the colour should be fading. Since the fade starts from the start values, it probably also jumps back from whatever the earlier phases left.

The fix is to keep the colour lerp and assign StayTiling and StayOffset directly through SetTextureScale and SetTextureOffset under MAT_UV. I could instead lerp from the max-phase tiling, but the wanted result is a fixed UV during the fade, so direct assignment is simplest. The other branches stay as they are. A test should check that tiling and offset equal the stay values at Value 0 and Value 1, and that the colour still interpolates between the two.